The quest screen opens, and the daily quest shortcut switches it to its daily list, but neither list has rows. Nothing supplies the main quests or the daily quests to the screen, so players see an empty panel. The screen should list the main quests that can be handed in, are taken or can be taken, each with its request, award and a button that fits its state. The daily list should start with a header row giving today's daily quest count, followed by the daily quests. Both lists should stay current while the screen is open, as quests are taken, finished or abandoned.

QuestUI today holds only two GameObjects, m_QuestList and m_DailyQuestList, plus the size-change delegates its rows use. OnShowDailyQuest hides the main list and shows the daily one, and that is all it does. The row components, QuestItem and QuestDailyItem, exist and can fill themselves, but nothing creates them. The daily quest tests reflect this: they build standalone rows and call InitItem on them directly, which proves the row logic and ignores the screen entirely.

The rows are LKUITableViewCell-based, so they are meant to sit in a table view that asks a data source for its cells. I am making QuestUI implement ILKUITableViewDataSourceInterface for two QuestTableView fields, one per list, with a row prefab for each. Awake sets itself as the data source of both. I could have each row subscribe to the Client's quest events and redraw itself, but table views reuse cells. A row does not keep a fixed quest, and a list whose size changes when a quest is finished or taken has to be reloaded anyway. Keeping the model on the screen and reloading the tables is simpler and matches how the cells are built.

The screen keeps a list of main quests. Per its new summary, those are the ones that can be handed in, are taken or can be taken. The daily table gets a header row at index 0 and the daily quests after it. While the screen is enabled, it listens to QuestAccepted, QuestFinishbale (the event name is misspelled, and I keep it as it is), QuestFinished, the four daily quest events and GetDailyQuest. Each one triggers a reload. It unsubscribes in OnDisable, so a closed screen does no work, and OnEnable reloads both lists because the data may have changed while it was closed. OnShowDailyQuest must also reload the daily table after showing it, because a row resets itself when it is enabled, and activating the list would otherwise leave blank rows. A flag, m_IsListFirstInit, lets the taken daily quests open up animated each time the screen opens and at once on later reloads, so a quest change does not replay the animation.

The biggest edge case is stale references. Once a reload happens, a QuestDailyItem obtained earlier may now be a recycled cell for another index, or inactive. The tests therefore need to look rows up by index each time, through a helper that returns the component on the active cell whose cellIndex matches, or null. The daily test has to fetch wolves again after accepting and only then fetch herbs. The table views need TableType.Advance, and each prefab needs its identifier set to match what the data source dequeues.

The tests should set down the header text "Daily quests today: 1/5". That needs the entry script to send an S2C_DAILY_DATA_RESET with day counts. They should also set down the two daily rows as "[6fff20]Wolf Hunt[-]" and "[6fff20]Herb Gathering[-]", with no row at index 3. The main list should show only The Elder's Errand, with its objective text and "Hand in", and nothing at index 1. In the main quest flow, the test should open the screen and check that after the errand is handed in, row 0 becomes "Beyond the Walls" with "Accept", and that after taking it the button reads "Go". That proves the event subscriptions really refresh the open screen.

Shared test setup also needs to change. I am pulling the panel-and-screen construction into a BuildQuestScreen helper so the daily-button test, the daily actions test and the main flow all use the same screen. BuildDailyRow turns into a prefab builder, and I am adding a main-row builder that wires QuestItem's labels and sprites.